The product builder fails to build because the control-switching code in the subviews still uses the old operation names: ChangePhoto, ChangeCornerType, ChangeFontFamily, ChangeFontColor and ChangeFontSize. Those names are gone from ProductOperation in the shared library. The builder has to compile again, and each operation must still show the same edit control.

This view has a switch on ProductOperation. It sets one edit control visible per operation: RotateControl, ReplaceControl, ColorView, CornerType, EditTextControl, and the three font controls. The shared ProductOperation enum now uses shorter names: ReplacePhoto, CornerType, FontFamily, FontColor and FontSize. The new tab definitions and the localization lookup already use these names. That lookup parses menu entry names into ProductOperation with Enum.TryParse, so the member names have to match the names the server sends. Keeping local aliases is not an option, and the old Change* names are probably just stale here.

I only rename the case labels, and each control mapping stays as it is. RotatePhoto, ChangeColor and EditText are already correct. The one place to watch is where the new CornerType case label and the CornerType field sit together, which compiles fine. Nearby code, such as ObjectType moving to TemplateRender's TOT_* values, probably needs its own look. A test should check that every operation in the photo, design and text tabs shows its control. ThemeColor probably has no case in this switch yet, so that still needs checking.